In this popup event handler, the local counts for the two student levels are named grade_count1 and grade_count2. They actually hold per-level counts looked up by type1 and type2, not grades. The names should reflect what they hold, and match the sibling enroll-popup handler.

The handler reads type2 from the StudentALevel school parameter, and type1 from a similar lookup. It decodes info._args["info"] into a level-to-count dictionary and defaults each count to 0 when the level is absent. It then formats the popup content with the count, grade + 1, and each level's name followed by its count. The variables grade_count1 and grade_count2 read as if they relate to the grade value, which sits right beside them in the format arguments. That is misleading, because they are keyed by the level types.

I'm renaming them to type1_count and type2_count so they pair visibly with type1 and type2. The sibling handler, which also passes fees and has left/right buttons, gets the same rename to keep both consistent. Nothing else changes. Lookup, defaulting, format argument order and buttons stay as they are. No new test is needed beyond confirming the popup text is unchanged.